When a lookup filter condition in kBuilder's filter prompt has several tags picked under an "is in list" comparison and the user switches to a single-key comparison such as Equals, the picked tags do not drop back to one. The stored value keeps only the first key, but the other tags stay shown as selected. That leaves the display out of step with the actual filter. Switching should keep only the first picked tag and make the rest pickable again.

In the lookup filter value view model, the Comparison setter already handles the one-to-one case. When IsOneToOne is true and Value is non-null, it cuts Value at the first comma. It never touches SelectedValues, though, so after a switch from IsInList with "3,7" to Equals, Value reads "3" while SelectedValues still holds both 3 and 7. The tag for 7 also stays hidden from the search list. My fix goes in that same block, before the comma trimming: while SelectedValues has more than one entry, call removeSelectedItem on the item at index 1. I reuse removeSelectedItem instead of clearing the collection directly because it probably also restores the item's search visibility and keeps the rest of the bookkeeping consistent. I keep the string trim as well, because the Value string is what gets persisted.

I pin this down in the reporting filter tests. The test needs the lookup keys to exist, so I add a small IFilterValuesProvider that adds "3", "5" and "7" to the view model's Values and then invokes the completion callback, much like kBuilder's prompt does. Starting from IsInList with "3,7", the test first checks that two tags are selected. After switching to Equals, it asserts that exactly one selected value remains with key "3", that Value is "3", and that the lookup value with key "7" is search-visible again.